Hit tracking in SkillSyncEntity breaks for large server numbers. The key packed from server_no, skill id and segment overflows once server_no passes about 4294, so different targets can collide or be misread as already hit. Keys should stay distinct for any server_no.

Today both the method that records a hit and IsEntityViewTargetHited compute unique_key as server_no * 1000000 + skillId * 100 + segment. server_no is a uint, so the multiply runs in 32-bit unsigned arithmetic and only then widens to long. The comment already admits that this wraps above roughly 4294. A wrapped key can match another target's entry, so hits get lost or wrongly reported. The fix is to widen server_no to long before multiplying, so the whole expression runs in 64-bit. I could change the parameter type or build the key some other way, but a cast at both sites is the smallest change and keeps keys for small server_no values identical. I will drop the outdated overflow note from the comment.

Both sites must use the same expression, or lookups won't find what was stored. That is why I change them together. The skillId below 10000 and segment below 100 limits still hold. The separate hitCount * 100 + hitIndex packing is a different matter, and I leave it alone. A test should record and query a hit with server_no above 4294 and check that it doesn't collide with the wrapped value. It should also check that a small case like 7, 1203, 2 still gives 7120302.